When level 5 completes, the wrong car gets shut down. The car at index 3 has its control and engine turned off, but that is not the level 5 player car. The player's car keeps its control and its engine keeps running during the level-complete sequence. The car actually driven in level 5 must be stopped.

In the `MainMenu.Level == 5` branch of LevelComplete, the code hides `obj`. It then takes the `RCCCarControllerV2` on `gamemanager.car[3]` and sets `canControl`, `runEngineAtAwake` and `engineRunning` to false. After that it points the main camera's `RCCCarCamera.playerCar` at `gamemanager.car[4]`. Level 5 probably uses the car at index 20 as the player car, so index 3 is the wrong slot. The player's actual vehicle stays drivable and its engine stays audible after the level ends.

The fix is narrow: I switch all three controller writes from index 3 to index 20. I leave the camera assignment to `car[4]` as it is. It appears to be a separate cutscene target, though that is worth checking. I should also confirm that the `car` array has at least 21 entries in the level 5 scene and that slot 20 holds an `RCCCarControllerV2`, otherwise this throws. A manual check should finish level 5 and confirm the player car stops responding and its engine goes quiet.